The builder-style methods on DalbeViaDataset end with a redundant `return this as DalbeViaDataset;`. Inside the class, `this` already has that type, so the cast is noise. It also suggests a conversion that could fail or return null, which confuses readers and trips analyzer warnings. These returns should be plain `return this;`, with no change in behaviour for callers chaining the methods.

Every fluent method here ends with `this as DalbeViaDataset`: both the non-fixed-trials creation path and its early exit when loader is null, CreateTrials, CreateFixedTrials and CreateEvaluator. Each one returns DalbeViaDataset. Inside the class, `this` is already statically a DalbeViaDataset, so the `as` can never yield null and has no effect. It only makes a reader wonder whether a subclass or a null result is involved, and analyzers flag it as a redundant cast. I'm replacing each with a bare `return this;`. I'm leaving the return types alone and not adding a generic self-type, because no code in the class calls for covariant returns. A generic self-type would widen the change for no gain.

The semantics stay identical. Trials is still assigned loader.Items by reference, and the existing comment about shared lists still holds. The null-loader early returns still yield the same instance with an empty list. Probably no callers need changes, though other files that use the same idiom may warrant the same cleanup. A test only needs to confirm that each method returns the same instance it was called on, both with and without a loader.